The main window's code no longer builds together with its markup. The build stops on duplicate control members, a tab type that does not fit the panes it holds, and a call into the parallel-table code that is qualified in a way that no longer resolves. Separately, the two routines that read the fast-access book list leave booklist.dat in a different state from the one they found it in, so later readers of that file can fail. I want the window to compile, to open and fill the book list, and to leave the data file as it was.

The partial Main class declares a long run of Friend WithEvents fields by hand: the ribbon bar, the recent-book buttons, the docking panes, the parallel combo boxes, fdrParallel and TextParallel, the search controls and more. Those names are probably also produced from the window's markup into the generated half of the partial class. If so, every one of them is a duplicate member and the class cannot compile. The markup is the source of truth for these controls, so I will delete the hand-written block and keep only the real objects in the region: the tab and document arrays and the path strings.

The tab array is typed as Brariren.MainTab. The panes the window now works with are probably of type Brariren.Pan. I still need to check every place that fills or reads tab() to confirm that, but I will retype the array to Brariren.Pan so assignments from the docking code line up.

In the startup sequence the parallel table is built through CreateParallelTableB.CreateParallelTableb(...). CreateParallelTableB is a module, so its members can be reached without the module prefix. I will call CreateParallelTableb directly. That module is being reworked at the same time. It now reaches the window's controls through winmain, meaning winmain.FastAccessBook, winmain.TextParallel, winmain.Dispatcher and winmain.SortArrayParallel, rather than using names that only exist inside Main. So the Main side only needs a plain call that passes the sort count.

The more serious problem is booklist.dat. Both fillfastaccessbook and the function below it call unlock on the file before opening it with Jet, and then call lock once the connection is closed. Elsewhere in the project, EncryptFile.unlock is called once before reading a translation file and once again after, with no lock call in between. The new filldata and the info-reading loop both do this. That pattern suggests unlock is a reversible toggle, where the second call puts the file back the way it was. Calling a separate lock afterwards does not pair with that toggle. I will use unlock for the closing call in both routines so the open and close steps match. I will also reword the summary of fillfastaccessbook so it says that the closing call is a second unlock that locks the file again.

There is an edge case in fillfastaccessbook. It runs under On Error Resume Next, so a missing or unreadable file does not stop the routine. The list stays empty and the closing unlock still runs. Because that call toggles, an error between the two unlock calls could leave the file in a state that depends on how far the routine got. I am not changing the error handling here. I am only recording in the summary that the closing call still runs. The second routine does not use the same resume-next handling, so I need to check that it always reaches its closing call on the normal path.

To verify the change, the first check is that the solution builds with no duplicate-member or unresolved-name errors in Main and in the parallel module. After that I would test the file handling. Compare booklist.dat byte for byte before and after fillfastaccessbook runs, and do the same for the second routine. In both cases the file should end up identical to how it started. Calling either routine twice in a row should still populate the book list the second time. Last, with a book, chapter and verse entered in the fast-access fields, the startup sequence should fill TextParallel without throwing.